Comments across the post-processing calibration code still carry old defect and bug-tracker numbers, such as "// #44231" and "// #49750". These references mean nothing to current readers and clutter the code. They should be stripped so that only the explanatory text remains, with behaviour left unchanged.

In this file, two comments are nothing more than tracker numbers, "// #44231" and "// #49750". Each sits just above a comment that actually explains the code. One covers why the external-ports test-set value is set here and not in assigcommonparams. The other covers defaulting the port selection when FactoryCalInProgress() is true. The numbers add nothing a reader can act on, so I delete those two lines and keep the explanations as they are.

This is one part of a sweep through the PostProcessing namespace. In the other files, where a number is inline with prose ("Bug 39787 ...", "CR2791 ...", "Defect #31245"), I strip only the reference and keep the sentence. Where a line holds only a reference, like "CR2703" inside an XML doc summary, I drop the whole line. No executable code changes, so no behaviour test applies. The build should still compile, and I should check that no doc-comment structure is broken.